Several local names in the main request-manager form no longer say what they hold, which makes the polling and statistics code hard to follow. The settings button keeps the config file's path in something called an exe path. The refresh routine collects active requests into a list called "messages" and walks host activities and request records under "activity log" names. The threshold statistics call each request a "sample". I want these names to match the types and data they hold, so the code reads correctly. Nothing the user sees or gets should change.

This is a naming cleanup with no change in behaviour. In SettingsButton_Click, the string passed to notepad is the executable path with ".config" appended. So it is the config file's path, yet the local is called exePath. A reader could easily think notepad is opening the binary. I'll rename it to configPath and update its one use in si.Arguments. The "runas" verb, UseShellExecute and the maximized window style stay as they are.

The refresh routine is where the names mislead most. QueryActiveRequests returns an array of TeamFoundationServiceHostActivity, but it is held in activityLogPerHost. Each element is called activityLogPerInstance, and each TeamFoundationRequestInformation inside it is called activityLog. None of these are logs. They are host activities and request records. The accumulating list is typed List<ActiveRequest> but named messages, which suggests notification text rather than requests. I'll rename these to hostActivities, hostActivity, requestInformation and activeRequests. That way each name mirrors its type, and the object initializer for ActiveRequest reads as copying request fields and host fields from the matching sources. One thing works out neatly: the initializer already has a RequestInformation property, and it will now be assigned from requestInformation.

In the perf-sample statistics switch, every lambda uses sample as its parameter even though the elements are ActiveRequest instances from an array named activeRequests. That covers Average, Max, and the Select projections feeding Median, StandardDeviation, StandardDeviationP, Variance and VarianceP. I'll rename the parameter to request to match the ordering lambda in the refresh routine, which already uses request. The expressions themselves, ExecutionTime / 1000, stay character-for-character the same.

I could rename more widely, for example the method names or the ActiveRequest type. But that would spill into other files and into data-bound column names. AutoGenerateColumns means property names become grid columns, and the RequestInformation column is hidden by name. So I'm keeping this to locals and lambda parameters only, which cannot affect binding or anything outside the file.

The main risk is name collisions. In the refresh method, the new list name activeRequests sits next to the existing per-item local activeRequest, singular. The two differ only by one letter, so I'll check every reference in the loop: the Add call, the Count check, the OrderByDescending source and the ToArray passed to AddPerfSample. Each must use the plural list. AddActiveRequestNotification still takes the singular item. I also need to confirm that nothing else in that method, or a field on the form, is already called activeRequests, hostActivity or requestInformation. A lambda parameter named request must also not clash with a local of that name in an enclosing scope of the statistics method. The compiler would reject that, but it's worth looking before I build. The notification condition must still compare requestInformation.ExecutionTime against _executionThresholdInSeconds * 1000, with the same strict greater-than.

Since the behaviour is meant to be identical, a test should pin down outputs rather than names. The same set of host activities should produce the same ActiveRequest fields, including local-time conversion of both start times. The grid should still be ordered by descending ExecutionTime. The threshold value should come out the same for each ExecutionThresholdType. Notifications should fire only above the threshold when the checkbox is ticked. The settings button should still launch notepad with the executable path plus ".config". A clean build plus those checks is enough.